In the bulk rename dialog, "Remove" on a selected row can take out the wrong file. The scan is recursive, so two files in different subfolders can share a name, and the first one found is removed instead of the one I picked. It should remove exactly the selected row.

Today removeToolStripMenuItem_Click looks up the row in files by comparing FileInfo.Name with olvFiles.SelectedItem.Text. It does this with Find and again with FindIndex. Because of the recursive scan, names repeat across folders, and both lookups return the first match. If the user selects sub/deeper/z_sub.jpg, the sub/z_sub.jpg entry is dropped instead. The display text cannot tell the rows apart, though comparing full paths could use the second column, which already shows them. Taking olvFiles.SelectedObject directly is simpler and exact. IndexOf on files then gives the position, and resultsfiles is indexed with it, which keeps the two lists aligned for doBulkRename.

The test should add a second z_sub.jpg in a deeper subfolder, which raises the counts by one. It should select that row, which is scanned last, and remove it. Then it should check that the remaining last row is sub's path. After Go, the deeper file should still be unrenamed and sub's file renamed.